The threading comment beside the form-post worker start is garbled: its parenthetical "that failure on the caller's context, if any" does not say what happens. Callers need to know plainly which handlers run on worker threads and which run on their own context.

The worker's completion handler checks e.Error and, if it is set, calls HandlePostComplete with a WWWFormPostResponse marked ResponseType.Failure. The comment before RunWorkerAsync says every handler, OutputHandler included, runs on worker or I/O threads. It then tacks on a broken parenthetical. What it means is that this failure path is the exception: the completion event is probably raised on whatever synchronization context the caller had when the work started. I am rewriting that comment as a proper sentence saying so, and saying that it applies only when the caller has such a context.

While I am here, the HandlePostComplete call is one very long line. I am breaking the object initializer across several lines and adding a trailing comma. Behaviour stays the same: the same Result, Response and Arg are passed. There is nothing new for a test to pin down. No other file changes alongside this one, but any documentation elsewhere that describes the same threading rule should probably match this wording.